The D1 schedule's stored companion data never loads when moving data into the form. The lookup key is built from a literal string rather than the dt value, so the form always falls back to the blank array. The stored data should load correctly. Separately, an unused tributalib import should go.

In button8_Click, moverA4.D1datas is read with the key Clientid + "94" + dt.AnejoD1. The companion moverA4.D1datasc, however, is read with Clientid + "94" + "dt.AnejoD1cb". The member name sits inside quotes, so the key ends in the literal text "dt.AnejoD1cb" instead of the value of dt.AnejoD1cb. BinRecordLectorI probably finds no such record and returns null. The null check then assigns arraybasilo, so the saved data is silently replaced with empty defaults.

The fix is to drop the quotes so the key uses dt.AnejoD1cb, matching how D1datas is built. I keep the existing fallbacks: null, or checkBox59 ticked, still yields arraybasilo. I am also removing the using tributalib line, which goes along with the same import removal in a related file. I still need to confirm that nothing here depends on that namespace. A test should check that a record saved under dt.AnejoD1cb ends up in D1datasc rather than arraybasilo.